The test that launches the built Player program points STANDIN_DATA at a fresh per-run folder under the system temp path, in a "program-tests" subfolder, but never removes that folder. Each run leaves another folder behind. The test should clean up its data folder once it finishes, whether it passes or fails.

Right now the test builds the STANDIN_DATA path inline. It joins the temp path, "program-tests" and a new GUID, and assigns the result straight into the environment. It then starts the player with "--frames 1", reads stdout, waits up to 60000 ms and checks the two "[start]" lines. Because the path is never kept in a variable, nothing can delete it afterwards. Whatever the player writes there stays on disk after every run. I'm inferring that it writes something.

I'll keep the path in a local and wrap the process block in try/finally. The finally deletes the directory recursively, but only if it exists, because the player may never have created it. A failing Assert throws, including the one that checks WaitForExit's false return on a timeout, so only a finally reliably cleans up. I leave the shared "program-tests" parent alone, since other runs may be using it. No other code needs to change. A run of this test should leave no GUID folder behind, and the existing output checks stay as they are.